The file explorer code has several misspelled names: the menu ID constants for browsing the network and for compress/uncompress, the source parameter of the copy and move helpers (written "scr" instead of "src"), and the helper that builds file attributes. There are also two attribute helpers whose names differ only by a trailing "2", so it is unclear which one produces what. I want these names spelled correctly and the two helpers named so their purposes can be told apart. Nothing about how files are copied, moved or flagged should change, and the tests should keep passing.

The misspellings sit in frequently read places. In the nested `MenuIDs` class, `BrowseNetwrok` (1) and `CompressUncomopress` (8) appear in the constant list and again as case labels in the menu dispatch switch. The copy and move helpers take a parameter named `scr`. One `CopySingleFile` overload uses `scr` while the overload it forwards to already uses `src`. `CopyDirectory` and `MoveDirectory` use `scr` throughout their bodies, including the `Directory.Move` call and the `FileSystem.DeleteDirectory` call that sends a fully copied source to the recycle bin. None of this is a bug, but each typo makes searching and reading harder.

The attribute helpers are the more confusing pair. `CreateFileAtributes` takes four flags (hidden, compressed, system, read-only) and returns a `FileAttributes` value. `CreateFileAtributes2` takes three flags and returns a `uint` that is passed directly to `SetFileAttributes`. Its own comment notes that this value replaces the whole attribute set, so flags such as archive are dropped. The "2" suffix hides the real difference, which is the raw Win32 bit value versus the managed enum. I am renaming the first to `CreateFileAttributes` and the second to `CreateWin32FileAttributes`. I considered making them overloads under one correct spelling, since their parameter lists differ. However, their return types and uses also differ, and a shared name would keep blurring which one feeds the native call. I am also updating the comment in `CreateFileAttributes` that points to the old name.

The Win32 helper is called in many places: the hide/unhide paths for multi-selection, a single file and a folder declining recursion; the recursive hidden setter for the folder and each file; and the matching read-only paths. Each call is a plain rename with the same arguments. The existing behaviour stays as it is. Cached system and read-only flags are passed back in when toggling hidden, and `SanitizePath` is still applied before combining the path and file name.

The constants need care. They are `public const` inside `MenuIDs`, so any other code that names `MenuIDs.BrowseNetwrok` or `MenuIDs.CompressUncomopress` will stop compiling and has to be updated; I still need to search the project for those. The values stay at 1 and 8 and the menu positions are unchanged, so nothing keyed on the numbers is affected. The trailing comments were aligned to the old name lengths, so I am realigning the `CompressUncompress` one.

The riskiest part is that the tests reach the private helper through a reflection-style `Call("CreateFileAtributes2", ...)` that passes the method name as a string. The compiler will not catch that after the rename, so the test must move to `"CreateWin32FileAttributes"` at the same time. Any other string-based lookups of these helpers probably need the same treatment and are worth a search.

The existing test already pins down what matters: the rename must not change the values. With no flags set the result is 0x80 (Normal). Hidden plus read-only gives 0x03, system alone gives 0x04, and read-only alone gives 0x01, with Normal never combined with other bits. Keeping those four assertions under the new name confirms both that the method is found and that its output is identical. No new test is needed for the parameter and constant renames, since they only change names.